Two window tests in ProveFinestre repeat the same four-step trick to follow a click up to ShowDialog without blocking on the modal window. The trick should live in one shared place in the test helpers, with its explanation, so the tests stay short and consistent.

Right now ImmagineDelCorsoApreLaSuaPresentazione and the instructions test each do the same thing inline. They set the target form's Enabled to False. They assert that the triggering action throws InvalidOperationException, because a disabled form refuses ShowDialog right away. Then they re-enable the form and call Show so the later assertions see it open. Only the first test carries the comment explaining why. I'm moving this into a Sub in the Aiuti module, next to SchermataCorsi, that takes the form and an Action. The comment moves with it, so every caller gets the explanation.

The order of steps stays exactly as it is now. The call sites pass the same lambdas as before, OnClick raised through Solleva, or PerformClick on the menu item. In the loop this runs once per chosen course, as it does now. If the action ever stops throwing, Assert.Throws fails first and Enabled stays False, which is fine inside a failing test. The existing assertions on LblCorso, PicLogo and LblIstruzioni keep checking the result.